When the flashlight starts flickering, the pad rumbles after two seconds even if the player has turned vibration off. That ignores the player's setting. The flicker rumble should respect the vibration preference: it should still come at two seconds when vibration is on, and never come when it is off.

Right now the Delay coroutine in ActivateFlickerEXTENDED waits two seconds and then calls GamePad.SetVibration for player one directly, with 0 on the left motor and 0.4 on the right. That skips whatever the flashlight's XInputTestCS does. The existing test even destroys that component first, probably because it would otherwise clash with the direct write. I could read the "Vibration" PlayerPrefs value inside Delay, but that would copy a check that XInputTestCS probably already owns. Instead I'll set leftMotor and rightMotor on the flashlight's XInputTestCS and let it pass them to the pad only while vibration is on. The doc comment needs to say this now.

The test should run with Vibration set to 1 and to 0, and it should keep XInputTestCS in place. It should still confirm the right motor is 0 at 1.9 seconds. The component may pass the value on a frame or so later, so instead of checking one moment, I'll step up to 12 frames after that and take the largest right-motor value. With vibration on, that value must be 0.4. With vibration off, it must be 0.